The spawn manager contains noisy expressions that make simple logic hard to read. The DoubleRow delay is written as `0f + 0.3f`, and the random pick of DoubleRow tracks goes through int casts and back. This is part of a wider readability cleanup. Simplify these spots so the intent is obvious at a glance, with the spawning behaviour left exactly as it is.

Right now `doubleRowDelay` starts as `0f + 0.3f` and is reset to the same sum after each pair spawns through `CreatePenguinAt(doubleRowTrackX)` and `CreatePenguinAt(doubleRowTrackZ)`. Both evaluate to 0.3, so writing the literal `0.3f` reads better and changes nothing. `SetDoubleRow` picks each track with `UnityEngine.Random.Range(0, 2) == 0`. It casts `TrackType.XL`/`XR` and `ZD`/`ZU` to int inside the conditional, then casts the result back to `TrackType`. Both branches are already `TrackType`, so the conditional can yield the enum directly. The 50/50 odds and the possible values stay the same, because the int overload of `Range` still excludes its upper bound of 2.

I'm choosing the plain literal and the direct enum conditional over keeping the arithmetic "for documentation", because the summary comment already says the delay restarts at 0.3. Nothing else in this file needs to change for this. The same style of cleanup is going into other classes, such as the coin doubling in the ad handler. A test could pin that `SetDoubleRow` only ever assigns XL or XR to the X track and ZD or ZU to the Z track, and that the pair delay resets to 0.3.